When a map file's name or extension text also appears elsewhere in its path (for example a folder named like the map), the computed map folder comes out mangled. The map folder should simply be the directory that contains the file.

Right now CaminhoMapa is built by taking CaminhoArquivo and string-replacing NomeArquivos and extensao with empty strings, then normalizing backslashes to forward slashes. Replace removes every occurrence, so a path like "maps/forest/forest.map" loses the folder name too, and any directory containing ".map" or the same extension text gets chopped. The bug is the approach, not a missing edge check, so the fix is to stop treating the folder as "path minus name" and instead cut the path at the last separator.

I'll use LastIndexOfAny on '\\' and '/' and take the substring up to and including it, keeping the trailing slash so CaminhoMapa still ends with a separator, then apply the same backslash-to-slash normalization. If the path has no separator, the index is -1, so +1 gives an empty string, which is a reasonable "current directory" result. NomeArquivos and extensao keep their existing logic. The comment above needs to describe the new rule. A test should cover a path where the folder name equals the file name and a mixed-separator path.